The list type used for procedure parameters, charset tables and similar collections exposes its element count and indexed access through the terse members `n()` and `V(i)`. Call sites such as the parameter-count check, the name-to-index binding and the charset lookup are hard to read and easy to misread. The collection should be used through `GetCount()` and `GetAt(index)` everywhere, with no change in behaviour.

Today the call-statement paths in this file work out `parameterCount` from `parameterInfos.n()`, treating a null list as zero, and compare it with the caller's `parameters.Size()`. The binding routine bounds its loop with `callableStatementParameters.n()` and fetches each `StatementParameter` with `V(index)` before checking `GetDirection() == 2`. The names `n` and `V` are unclear, and they sit right beside `Size()` on the other collection type, which makes the count comparison hard to follow. Using `GetCount()` and `GetAt()` says what each call does. This is a rename only. The null checks, the direction test and the loop bounds all stay as they are.

I rename the members instead of adding wrappers next to the old ones, because two names for the same thing would leave the codebase inconsistent. That means every caller has to move over: the charset table's `LoadDefaults` and `FindCharset`, the result-parameter lookup, the loop that copies parameters, and probably other places I still need to search for, since anything still calling `n()` or `V()` will stop compiling. The compiler is the main check here. A test should confirm that a procedure with no parameters still accepts a null collection, that a count mismatch is still rejected, and that charset lookup still returns the first matching entry.